Several one-dimensional and simplex minimizers misbehave. The bracketing routine's parabolic guess lands in the wrong place, so a parabola that should bracket its vertex in one step does not. Brent's method never takes two parabolic steps in a row and falls back to golden sections. DBrent's nudge away from the interval ends appears to push the wrong way. When the downhill simplex hits its iteration limit, it does not reliably return its best vertex. Cloning a custom annealing schedule appears to drop its tolerance. Fix these so results and iteration counts match the documented algorithms, and add tests.

In the bracketing code the parabolic extrapolation point is computed as (interior − numerator) divided by the whole 2·Sign(...) term. The parentheses are wrong. The vertex of the parabola through the three points is interior minus numerator over that denominator, and only the correction should be divided. For an exact parabola the fitted vertex is the true minimum. So after bracketing the test parabola from 0 and 1, I expect Interior to equal 2.0 to about 12 digits. That pins down the formula exactly. A loose check that the bracket only contains 2.0 would not.

In Brent's minimizer, d is a local declared inside the loop. On a parabolic step the code sets e = 0 after saving ep. That discards the distance of the step before last. On the next iteration e is not larger than the tolerance, so the parabola is never tried and a golden section follows every parabolic step. I want d declared next to e so it lives across iterations, and the parabolic branch to set e = d, which is the standard bookkeeping. The rule that rejects a parabola whose step is not under half the step before last should still use ep. For a test, a smooth quartic on [0, 2] should converge to (3/4)^(1/3) within a small iteration budget. With the bug it needs many more golden steps.

DBrent has a similar issue in how it keeps trial points away from the bracket ends. The nudge should go toward the current midpoint. I still need to look at the exact sign logic there. A test on a function with a known derivative should check that the derivative at the result is near zero and that the iteration count stays small.

The downhill simplex loop runs while Iterations < MaximumIterations. When the budget runs out it just leaves the loop, probably without going through the code that swaps the best row into place and returns it. I would rather loop forever and exit through the single convergence branch when the error is under tolerance or the limit is reached. That way both exits go through the same "smallest value is at row ilo" handling. Putting the same handling after the loop would duplicate that logic. To test this, run Rosenbrock from a fixed starting simplex with a 20-iteration cap. Check that Iterations is exactly 20 and that the returned point is no worse than any starting vertex.

Finally, cloning a CustomAnnealingSchedule built with an explicit tolerance should keep that tolerance. That fix is in the schedule class itself, and a one-line assertion on the clone covers it.